The routine that handles parties lacking access to a dossier no longer lines up with the shared definitions it depends on. The access-handling modes, the security-group action it applies and the party-to-node-access conversion it calls are referred to in forms that the definitions no longer use, so the code fails to build. It needs to work against the current definitions and keep its behaviour. Ignore mode still returns nothing, the add mode still merges the missing parties into the existing restriction, and the change is still applied as the acting user.

Today the method stops early and returns null when the args' Mode is the "ignore" member of PartiesWithoutAccessArgs.AccessHandlingModeType. A null args object does not count as ignore mode. Once the checksum matches, it only does work when Mode is the "add to restriction" member. In that case it collects the error parties and impersonations and reads the current security groups with NodeAccessHandler.GetSecurityGroups. It converts the new entries to node access and calls F2DossierHandler.ApplySecurityGroupChanges with the Replace action, inside CurrentUser.Session.Impersonate. The problem is that those enum member names no longer match the definitions. The same kind of renaming shows up in the default-settings code, where SettingsTypes and OperationType members were renamed too.

So the plan is to refer to the current names. Ignore becomes IgnoreAccessRestriction, AddToAccessRestriction becomes AddParties, and Replace becomes F2Dossier.SecurityGroupActions.ModifyDossierSecurityGroups. ConvertPartyListToNodeAccesslist now also takes a boolean argument, and I pass true. What that flag controls still needs a look at the handler, and I should confirm that true keeps the current conversion result. One option is to add aliases to the enums so the old names keep compiling. That would leave two names for one meaning across a codebase that is clearly moving to the new ones, so I update the call sites instead.

The comment about reading the current restriction first names the action. It should say ModifyDossierSecurityGroups so it stays accurate. The reasoning in that comment still holds only if ModifyDossierSecurityGroups overwrites the restriction the way Replace did. If it merged instead, reading the existing groups first would be harmless but redundant. I need to check this in F2DossierHandler. The null-args case is unchanged: it is not ignore mode and still reaches the checksum comparison.

Tests should cover four behaviours. IgnoreAccessRestriction returns null without touching security groups. A matching checksum in AddParties mode ends up with the old entries plus the new parties and impersonations. A matching checksum in any other mode falls through to null. Null args do not short-circuit.